The pet promotion screen still refers to event IDs, the effect layer and the pet DTO type in the older, scattered way. The rest of the UI code is moving to one shared set of event and effect-type definitions, and the message IDs are being unified too. Once the old definitions are retired this screen will not build. Even before that, events raised through the shared definitions would never reach it. The screen should behave exactly as it does today: refreshing on bag and promotion updates, reacting to cost-pet selection and promotion success, and playing its trail and burst effects on the UI layer.

Today the promotion screen registers four handlers through `QEventCenter` using `EGameEvent` values cast to int. The promotion-info update and the bag update both go to `UpdateBagData_Handler`, cost-pet selection goes to `SelectedCostPet_Handler`, and promotion success goes to `PromotionSuccess_Handler`. `UnregisterEvent` mirrors each of those pairs. The success animation creates pooled effects with `(int)QFxManager.FxLoadLayer.UI`. It then schedules `PlayEffectFinish` through `SendTimerHandlerEvent` with `EGameEvent.eEvent_Pet_PromotionSuccess_Effect`, passing `effect1` so the handler can release it. The list fields and `SortPetPromotionList` spell the DTO type as `MELVERIX.ProtoBuf.PetDto`.

The need comes from the consolidation happening elsewhere. Neighbouring screens are dropping `QEventIdTimer`, `QZhuDongEvent`, `QQieCuoEvent`, `QBagEvent`, `QEventId` and `GameEventID` in favour of `QEventType`. `QFxSortType` and `QFxForceFollowType` are being replaced by `QFxType`, and another screen already imports a top-level `ProtoBuf` namespace. If this screen keeps `EGameEvent` while the senders move to `QEventType`, its registrations and the raised events stop sharing one source of IDs. Any divergence in values would leave handlers silently unreached.

I could keep `EGameEvent` and `FxLoadLayer` alive as aliases that forward to the new values. I'd rather not. Two names for the same ID is exactly how a screen ends up registering under one constant while something else sends under another, and the other screens are not taking that route. So I map each constant directly. Most keep their names under `QEventType`, but promotion success becomes `EVENT_PET_PROMOTION_SUCCESS`. That one is the easiest to get wrong, so I use it in both the register and unregister calls, exactly as the old constant was paired. The timer ID `eEvent_Pet_PromotionSuccess_Effect` must stay a separate value from the success event. I still need to check that nothing in `QEventType` collapses them or collides with another ID. For the DTO, I expect `ProtoBuf.PetDto` to resolve to the top-level namespace. That only holds if nothing named `MELVERIX.ProtoBuf` remains to shadow it, which needs a look.

There are a few edge cases. Both `CreateFxWithPool` calls still take an int layer, so `(int)QFxType.UI` must carry the same numeric meaning the pool expects for the UI layer. Otherwise the trail and burst effects would land on the wrong layer or fail to load, and `PlayEffectFinish` would be handed a misplaced `effect1` or never be scheduled at all. The 0.2 s padding on the particle duration, the sound IDs and the 3.0f lifetime stay as they are. The unregister calls construct fresh `Event_Handler` delegates, which works only because delegate equality compares target and method. The switch doesn't change that, but the IDs in each pair must match exactly.

Other files need the same treatment, and whatever code raises these pet events has to move to `QEventType` at the same time. Otherwise this screen listens on IDs nobody sends. Any pet screen sharing `PetDto` lists with this one should use the same type spelling so the lists stay assignable.

A test should check three things. First, that after `RegisterEvent` a bag update and a promotion-info update each reach `UpdateBagData_Handler`, that a promotion success reaches `PromotionSuccess_Handler`, and that after `UnregisterEvent` none of them fire. Second, that the success effect spawns on the UI layer and the timer later calls `PlayEffectFinish` with the same effect instance. Third, that `SortPetPromotionList` still returns the same pets for a fixed pet list, confirming the type change altered no filtering.